The melee verb's attack routine in SlayerWeaponBase uses local names that hide what they hold. The flag that records whether the attack landed is called goRaid, although it has nothing to do with raids and is the method's return value. The default cooldown is held in oneWorkTickNum, which reads like a tick count. Anyone maintaining the hit/miss logic has to trace every assignment to work out what these mean. The names should say what they hold. The attack's behaviour, its return value and its sound and log handling must not change.

In the cast method, goRaid is set to true only on the branch where the target fails its dodge roll (Rand.Value greater than GetDodgeChance) and ApplyMeleeDamageToTarget runs. It is set to false both on a dodge and on the outer miss branch, and it is what the method returns. The existing comment already says this: whether damage landed, so misses and dodges report a failed cast. So the variable is a hit flag, and isHit fits both the boolean style and that comment. oneWorkTickNum holds GetCooldownDefault(). It is then divided by 0.1 to count 0.1-second slots, so it is a cooldown in seconds, not ticks, and cooldown is the honest name.

I could also touch target, getHunt or backupPower, but they are not misleading the way these two are. A rename is safer kept narrow, so I leave them alone. The same cleanup is happening in the melee-verb selection patch, where m_Method becomes m_SetCurMeleeVerbMethod, and in the race-matching code, where _flag becomes isMatch. That keeps the naming consistent across the project without changing any logic.

Every read and write has to be updated together. That means the declaration in the combined local line, the assignment on the hit branch, the two false assignments, and the final return. For the cooldown, it is the declaration and its single use in baseNum. The variables are locals, so nothing outside the method depends on the names. The real check is that it still compiles and behaves the same. A test should confirm that a landed hit returns true and that both a dodge and a miss return false. It should also check that baseNum is still the default cooldown divided by 0.1, plus m_AddAttackNum when not in normal mode.